Opening or saving a scene from the menu creates an OpenFileDialog or SaveFileDialog and never releases it. These dialogs wrap native resources, and each use leaves one behind until the garbage collector gets to it. The scene open and save handlers should release their dialog every time, whether the user picks a file or cancels. Loading and saving scenes must keep working as they do now.

In menuOpenScene_Click the handler builds an OpenFileDialog, sets the XML filter, and returns early if ShowDialog is not OK. Otherwise it calls OpenScene and shows the Japanese error MessageBox when that returns false. menuSaveScene_Click does the same with a SaveFileDialog and SaveScene. Neither handler disposes its dialog. Because of the early return, a Dispose call at the end would miss the cancel path. The sibling handlers elsewhere in this change put an explicit Dispose before each return. I'd rather wrap each dialog in a using block here. That covers the cancel path and also an exception from OpenScene or SaveScene, and I don't have to remember every exit.

The cancel return can stay inside the using block, since the dialog still gets disposed on that path. FileName is read while the dialog is still alive, so OpenScene and SaveScene get the same path as before. The failure MessageBox stays inside the block too. The dialog is then released only after the user dismisses that message, which doesn't matter. The filter text and the calls stay the same. To check it by hand: cancel each dialog, open a valid scene, open a bad file and confirm the error message still appears, and save a scene. Each case should behave as it does today.